A download group's aggregate status is unreliable. It keeps listening to files that have already finished or failed. Refreshing the group can make a file report its changes more than once. The status set by the group's first check can be overwritten by the checks after it. The group's status should follow only the files still in progress and settle on a single result.

Both places that subscribe to file_PropertyChanged guard with "Status != Validated || Status != Error". That is always true, so every file gets the handler, including ones that are already Validated or Error. The intent is plainly "neither Validated nor Error", so the fix is to use && in both places. The second subscription site runs again when the group is refreshed. A file that is still pending will probably already carry the handler from the constructor path, so subscribing again doubles the callbacks. Removing the handler before adding it is the simplest way to keep it to one. It also does no harm when the handler isn't attached. Tracking subscriptions in a set would be heavier for no gain.

In the status computation, the all-validated test starts a new if chain. So whatever the check before it assigned to Status can be replaced by the all-validated branch or the later branches. Making it "else if" joins it to the earlier branch, so only one branch decides the status. The existing comment about order still holds.

Tests should cover three things. A group with one Validated file and one Error file should attach no handlers. Calling the refresh path twice should raise one callback per change. A group that hits the first condition should keep that status.